The instance's concluded documents report is wrong. For the chosen period it returns every event of every type, with the acting agent and organization, not the documents that were concluded. Only documents concluded in the period should be listed, each with its own details and the date it was concluded, so the report reflects real conclusions.

Today SelectByConclusionDateAsync filters events only by DateUtc within the start-inclusive, end-exclusive window and projects each one into ConcludedDocumentEventDto. That DTO carries agent name, social name, subscription alias, details and event type. Nothing limits the query to DocumentConcluded, and nothing describes the document itself. I will reshape the DTO around the document: id, name, status code, creation and update dates, creator id and name, the creator as a User (null when an application created it), the organization Subscription, MIME type, the deleted and envelope flags, and a ConclusionDate.

On the query side I will filter on TypeCode using EnumEncoding.GetCode(EventTypes.DocumentConcluded) and join to Documents. Both sides ignore query filters, so deleted documents still appear and IsDeleted tells them apart. ConclusionDate is set after materialization from the event's DateUtc as UTC, which probably avoids translating a DateTimeOffset construction in SQL. The DTO now references entity types, so it needs the Entities using, and callers that read the old agent and event fields need a look. A test should check that other event types are excluded, that the period bounds hold, and that a document created by an application gets a null CreatedByUser.